The route description always labels each stop as "trạm xe tại" (bus station at) followed by its name. That label is hardcoded in three places in the route-building logic. The label should be able to vary instead of being fixed text, so route descriptions read correctly for each kind of output.

Right now there are three route-building blocks in this business-logic class. Each has a branch where `bCheck` is false, and that branch appends "<br>- trạm xe tại " plus `row[1]` to `strThongTinDuongDi`. The Vietnamese prefix is a literal, so every caller gets the same wording whether or not it fits. I'll replace the literal in all three spots with a variable `strPrefixName`, keeping the "<br>- " separator and `row[1]` exactly as they are. Changing one spot and not the others would give mixed wording in the output.

I still need to decide where `strPrefixName` comes from. It could be a parameter, a field, or config, and it must be set before these blocks run, probably with the old text as its default so current output doesn't change. The `else` branches are left alone. A test should check that each of the three paths emits the chosen prefix before the stop name.